An external reference (a classification, library or document reference, and so on) has no simple way to be attached to a resource object. Callers have to build or find the external reference relationship by hand, and that easily leads to duplicate relationships or duplicate entries. A single convenient call is wanted.

Today IfcExternalReference only exposes HasExternalReference, the set of IfcExternalReferenceRelationship objects that point at it. To link a resource, a caller has to check whether a relationship already exists. If it does, they add the resource to its RelatedResourceObjects. If not, they construct a new relationship. I want a Relate method on the reference that does exactly this. It reuses the first existing relationship via FirstOrDefault and creates a new IfcExternalReferenceRelationship with just the related object when there is none. Reusing one relationship keeps the file lean, rather than creating a relationship per resource.

There are two edge cases. First, I check mRelatedResourceObjects.Contains before adding, so calling Relate twice does not duplicate the entry. Second, I am assuming the relationship constructor registers itself in mHasExternalReferences, and that still needs a look, because otherwise a second call would create another relationship.

A test should call Relate twice with different resources and check two things: there is one relationship, and it holds both objects exactly once. It should also check that relating the same resource again changes nothing.